Command, variable and parameter wrappers in the XML layer each declare their own copy of the same attribute accessors: name, value, id and the value-source attributes (fields, keyfield, table, dbtype, base64, prompt and the rest). The copies can drift apart, and code that resolves "where does this value come from" has to be written three times, once per type. I want these three element kinds to share one common definition of those attributes so they can be handled uniformly. Each keeps the members that are really its own, and existing callers keep working unchanged.

Right now CMDType, VariableType and ParameterType all derive straight from TypeBase, and each one spells out the same block of accessors. There is name, with a getter that builds a StringAttribute over "name" and a setter that assigns `name.Value = value?.Value`. Then value2 reads the "value" attribute, and id, fields, keyfield, table, dbtype, base64 and prompt each wrap the attribute of the same name. VariableType and ParameterType also both list global, configuration and database, and CMDType probably has the same three between table and dbtype. The three blocks are textually identical apart from sql. Nothing ties them together, so a caller cannot take "any of these three" without overloading or reflection.

The fix I want is a common base between TypeBase and the three classes that holds the shared accessors once. I'll make it abstract with a protected constructor that forwards the XmlNode to TypeBase. A bare "source" element has no meaning of its own, so nobody should construct one directly. The summary comment describes it as what a command, a variable and a parameter share. CMDType, VariableType and ParameterType then derive from it and keep their public constructors.

The member that can't move is sql. CMDType and ParameterType expose it as a StringAttribute, but VariableType exposes it as MemberAttribute_sql, which is a nested type on VariableType. If I hoisted a StringAttribute sql into the base, VariableType would have to hide it with `new` under a different return type. A caller holding a base reference would then silently get the plain string view instead of the variable-specific one. So sql stays declared on each subclass. CMDType also keeps action and the counter-style members start, stop and step. I considered two other shapes. Deriving VariableType and ParameterType from CMDType would drag action, start, stop and step onto types whose elements never carry them. An interface would only name the members and still leave three copies of the bodies. A shared abstract class removes the duplication itself.

Edge cases are mostly about keeping behaviour identical. value2 must still map to the XML attribute "value", not "value2". The name setter must keep its exact form: it reads name, which builds a fresh StringAttribute over the node, and writes through it, with a null incoming value clearing the attribute. Because every accessor builds a new wrapper over Node on each access, moving them into the base changes no state or caching. The nested MemberAttribute_sql class on VariableType stays where it is, untouched.

Outside this file, existing call sites use these members through the concrete types, and the member names, types and accessibility stay the same. They should compile as before, though I still want to build and glance at anything that reflects over declared members. GetType().GetProperty with DeclaredOnly, for instance, would now miss the inherited ones. Any code that switches over the three types to read the shared attributes can later take the base instead, but that is optional.

For tests, I'd load a small XML fragment for each of CMD, Variable and Parameter with every shared attribute set. Then I'd assert that each accessor returns the right string through both the concrete type and a base-typed reference. I'd check that VariableType.sql is still a MemberAttribute_sql and that the other two return a StringAttribute for sql. Finally, assigning name via the setter should update the node's "name" attribute.